Every filter view model and tag should get a data filter of its own when the data filters factory resolves a concrete filter type from the container. Otherwise filters end up shared or fail to resolve, and filter state leaks between views.

RegisterFilters today registers singleton data providers such as ISimpleValuesDataProvider and IPlayTypeValuesDataProvider. It probably does not register the concrete filter classes themselves, yet the factory resolves filters by their concrete type. Each consumer needs a fresh, independent instance. Listing every filter class by hand would drift as filters are added, so I scan the IDataFilter assembly for suitable classes. A class qualifies if it is concrete, non-generic, assignable to IDataFilter, in a namespace starting with TelvaRia.Model.DataFilters, and has a public parameterless constructor. Each one is registered as itself on container.Container with the default lifestyle, which I take to mean one new instance per resolve. That default still needs a check against the container's settings.

The constructor check skips filters that need injected arguments. The generic-definition check skips open bases such as DataFilterValueFacetGroup<TFilter,TValue>, which also now implements IMultiSelection. A test should resolve the same filter type twice and get two distinct instances. It should also confirm that abstract and generic types are left unregistered.